The BaseAwardAdd branch of the snow zone skill handling uses the placeholder names param1 and param2. These say nothing about what the values are. Rename them for what they hold, an item id and a bonus ratio, so readers see the reward bump at a glance. Behaviour must stay exactly the same.

For a BaseAwardAdd skill, the code parses def.value1 as a uint and def.value2 as a float. It finds the entry in _getList whose type is 5 and whose id matches the first value. It then scales that entry's count by one plus the second value and truncates the result to long. The logic is fine, but param1 and param2 hide the meaning, so I am renaming them to id and ratio. The same kind of cleanup is going into nearby files, where names like fightInfo2 and target2 become descriptive.

The name id sits inside the lambda next to p.id. That is still clear and it does not clash, because p is the lambda's parameter. Nothing else changes: the parse order, the short-circuit when either parse fails, the type check against 5, the null check on the found item, and the (long) cast all stay as they are. Other code can't reference these locals, so nothing outside this method needs updating. A test should check that a matching type-5 entry gets its count scaled, and that unparseable values leave _getList unchanged.